In this form's draw code, every call to `Library.Kairolib.ScreenCursor.Draw` picks its image with a bare number (0, 1, 2). A reader cannot tell which image is meant. The calls should name their image: the window background, the finger, and the Kairo-kun character. This makes the code readable and less likely to break if the image indices change. There is also a needless `(float)` cast on a text-width argument that should be dropped.

Right now the draw routine calls `Library.Kairolib.ScreenCursor.Draw` three times. The last argument is 0 for the background window, 1 for the finger drawn at half scale, and 2 for the image at x+151+20. Nothing at the call sites says what those numbers mean. I plan to use the named constants `SCREEN_CURSOR_WINDOW`, `SCREEN_CURSOR_FINGER` and `SCREEN_CURSOR_KAIROKUN` on `Library.Kairolib`. I still need to confirm in Kairolib that these exist and hold 0, 1 and 2, so the output stays exactly the same. Putting named values next to the image table is better than a local comment or local constants in this form, because other callers can share them. The fourth argument, the frame (0 or `frame_/12`), stays as it is.

While I'm in this code, I'll drop the `(float)` cast on 263 in the `TextLayout.Draw` call. An int literal converts to float on its own, so behaviour should not change. I should check that no overload of `TextLayout.Draw` takes an int in that position and would now be chosen instead. There are no logic changes here, so the real check is visual: the window, the animated finger and the character should all render as they did before.